In the AdminSet background work handler, the local that holds the cast sender is named voidBackgroundWorker. The name is misleading because the worker is used to check cancellation. Give it a plain, descriptive name so the cancellation logic reads clearly, with no change in behaviour.

The DoWork handler casts sender to BackgroundWorker and stores it in voidBackgroundWorker. It reads that local in two places. In the catch block it rethrows a failure unless CancellationPending is set. After Disconnect it sets args.Cancel when CancellationPending is set. The "void" prefix suggests the worker is unused or discarded, but it actually drives both cancellation decisions. I'll rename it to worker, a short name that says what it is. Renaming sender itself would be the other option, but sender is the event signature's parameter, so it is better to keep the cast local. The same cleanup is being done elsewhere: isNeedConnect becomes isFirstParam in the WVHttp command builders, and sstr becomes separators.

This is a pure rename, so both conditions and their comments stay the same. I only need to make sure every use of the old name inside this method is updated so it still compiles. No new behaviour needs a test. Existing tests of cancellation should still pass: a failure while cancellation is pending is swallowed and args.Cancel is set, and other failures reach the completion handler as args.Error.